Under Mono, calls to the FacturaInteligente PAC service sometimes fail with a TimeoutException when they are made from a form's UI thread. This affects stamping, test stamping and cancelling CFDI. The server does answer, but the client never sees the reply. This shows up when cancelling a payroll receipt, and it makes those operations unreliable for users. The goal is for every call made from a window to get the server's answer every time, whether the answer is success or an error such as invalid credentials. No timeouts should occur.

The client's TimbrarCFD, TimbrarCFDIPrueba and CancelarCFDI methods simply forward to base.Channel and block until the reply comes back. Under Mono, the WCF HTTP channel finishes the request in continuations. These are posted to the caller's SynchronizationContext. When the caller is the form's thread, that thread is blocked waiting for the reply. The continuations then sometimes never run, and the call ends in a TimeoutException even though the service replied.

The simplest fix is to run each call with no synchronization context. I save SynchronizationContext.Current, set it to null, make the channel call, and restore the saved context in a finally block. That way an exception, including the PAC's own faults, still leaves the form's context intact. I put this in one small helper that takes a Func<ArrayOfString>, and route the three methods through it. Other approaches would be a longer timeout, or moving the call to a worker thread with Task.Run. A longer timeout only hides the problem. A worker thread would change threading for callers that may touch controls afterward. Clearing the context keeps the call synchronous and on the same thread. When there is no context to begin with, the helper restores null, which is harmless.

Since the failure is intermittent, a single call proves little. The payroll cancellation test should repeat the rejected-credentials cancellation many times, 25 seems reasonable. It should expect "Usuario o contraseña inválidos" on every attempt, with the receipt's UUID unchanged afterward. The file needs a using for System.Threading.